The code that reads the IP list file and sorts its records is harder to read than it should be. A loop-count variable is misspelled. The comparison method calls the other record `obj2`, which is unclear. Every value read from the binary file gets a `(uint)` cast that does nothing. I'd like this tidied so the reading and sorting logic is easy to follow and review. File parsing and sort order must stay exactly as they are, because saved lists have to keep loading and ordering the same way.

The `IPRecord.CompareTo` method casts its argument to an `IPRecord` named `obj2`. It then compares that record's IP text against its own with `String.Compare`, ignoring case. The arguments are deliberately reversed, so the order is descending by text, and the comment says so. I'll rename `obj2` to `other` so the reversal is obvious at a glance. I'll keep the argument order and the ignore-case flag exactly as they are, so the sort result doesn't change.

In the loader, the header fields (`uiVersion`, `uiLocked`, `uiLockFlags`, `uiGrant`, `uiSize`) and the per-record mask and expiry are each read with `br.ReadUInt32()` and then cast to `uint`. That call already returns `uint`, so the casts add nothing, and I'll drop them. The loop bound is named `nInterations`, and I'll correct it to `nIterations` wherever it's used. Its value stays the same: `uiSize / 2` in the old format, otherwise `uiSize`. The loop keeps running from 1 up to and including that count.

None of this should change behaviour. The values read, the halving for the old format, the zero-IP early exit, and the expiry handling through `Epoch` all stay as they are. Nothing outside this class should need to change for these renames, because both names are local. A regression test should load a known list file in both the old and new formats and check that the records, masks and expiry times come out the same. It should also sort a few records whose IPs differ in text order and confirm the order is still descending by IP text.